When an Excel import fails partway through reading the file, the application leaves things in a bad state. The wait form stays on screen, and the Excel instance that was started in the background keeps running with the workbook still open. After a few failed imports, several stray Excel processes can pile up and may hold the source file. A failure while reading should still dismiss the wait form and shut down Excel, just as a successful read does. The error itself should still surface as it does today.

In the import handler, `Common.ShowWaitForm()` is called before `getDataFromExcel(fileName)` and `Common.CloseWaitForm()` right after it. If the read throws, the close call never runs and the wait form is left open. Inside `getDataFromExcel`, a new `Microsoft.Office.Interop.Excel.Application` is created and the workbook is opened read-only. `xlWorkBook.Close()` and `xlApp.Quit()` run only at the end of the normal path, and the existing comment already admits that an exception while reading skips them. So any bad cell or conversion error leaves an invisible Excel process alive.

I want cleanup that runs without deciding what happens to the exception, so try/finally is the right shape rather than try/catch. Callers keep seeing the same error. In the handler I wrap only the `getDataFromExcel` call, so `CloseWaitForm` always runs. In `getDataFromExcel` I start the try right after the Application is created. `xlWorkBook` is declared inside the try, so the finally cannot use it. There is also the case where `Workbooks.Open` itself throws and no workbook exists. Closing through `xlApp.Workbooks.Close()` covers both cases, and then `xlApp.Quit()` runs.

A test should make reading fail, for example with a file that breaks parsing. It should check that the exception still reaches the caller, that the wait form is gone, and that no Excel process remains. The normal path should still return the same list. The culture switch to en-US happens before the try, so it is not affected.